There is no way to see the invoice-raise restriction state of a whole round at once. Today restrictions can only be looked up one by one, by id or by batch. An admin screen needs every non-deleted batch of a round, in batch-number order, with whether invoice raising is restricted. Batches that have never been restricted should show too, and be saveable.

The service has GetById and GetRaiseRestrictionByBatch. The latter probably hands back an unsaved InvoiceRaiseRestriction (Id 0) when a batch has no row, so RestrictInvoiceRaise inserts rather than updates. Listing a round by calling that per batch would cost one query per batch. Instead I load the round's batches through batchRepository in one query. I filter on RoundCourse.RoundId and skip deleted batches, include TrainingServiceProvider for display, and order by BatchNo. Then I fetch all restrictions for those batch ids in a second query and match them up in memory.

For a batch with no row I build the same kind of unsaved object, with BatchId and Batch set. That keeps the save path unchanged. I return a dictionary keyed by the restriction, with the Restriction flag as the value. Its enumeration order should follow insertion in practice, but that is not guaranteed, and I should check any caller that depends on it. I need System.Data.Entity for Include. A test should cover a round with a mix of restricted, unrestricted and never-saved batches. It should check that deleted batches and other rounds are excluded, that missing rows come back with Id 0, and the BatchNo order.